Searching the archive with an "until" date leaves out messages whose date falls exactly on that bound, so a range that should include its last second misses them. The bound should be inclusive, like "since" already is. The archive store also needs to be disposable so callers that open several archives can close each one cleanly.

The criteria builder in ArchiveStore turns c.Since into m.internal_date >= @since, but it turns c.Until into m.internal_date < @until. Both are compared as Unix seconds via ToUnixTimeSeconds. That makes the window half-open, so a message stamped exactly at the until second is dropped. Users naming an end date expect it to be included. The simplest fix is to change the until comparison to <=, which makes both ends inclusive. Shifting the parameter by a second would do the same thing less clearly. Seconds still truncate, so sub-second parts of Until never matter. A test should put messages at Until, one second before it and one second after it, then check that the first two match and the last does not. Since must stay inclusive.

ArchiveStore also has to implement IDisposable. Archives are now held open as OpenArchive/ArchivedRef objects, and the connection under each store has to be released when a caller is done with it. I need a Dispose that releases whatever connection the store holds. Callers that create a store probably need using blocks or explicit disposal, and that still needs a look.